The doc comment on the Channel_Config_Mux_Channel_Select enumeration says the chosen pin is marked with an undefined I/O mode. The PinEnum attribute on the same enumeration sets it to analog. The comment should match, so that readers relying on the docs are not misled about pin configuration.

The summary above the Channel_Config_Mux_Channel_Select enumeration says the PinEnum settings mark the chosen pin as skipped with undefined I/O mode. The attribute right below it sets ValidateIOMode=true and IOMode=PinIOMode.AnalogIO, together with ValidateIsSkipped=true and IsSkipped=true. So the skipped part of the comment is right, but the I/O mode part is wrong. The attribute is what the tooling actually acts on, and an ADC mux selecting analog inputs should force analog mode. The fix is to change the comment to say analog, not to change the attribute.

The rest of the summary stays as it is: the mux value range of 1 to 15 and the note that the pin list jumps from PB0.6 to PB1.2, PB1.3 and then PB1.6. Other enumerations in this file, or similar device model files, probably carry the same copied wording and are worth a look. Since only a comment changes, there is no behaviour to test.